The recording loop unpacks the first frame into the same MARS message object that the UDP receive callback writes into. Because the two can run at once, the first-frame calibration sample can come out corrupted or mixed. The recording path needs its own message state so the callback cannot change it.

Right now the record loop creates a ToolMessage and then, for the first frame, calls marsMessage.UnPackMessage on binaryData.data. It then reads the sample with marsMessage.GetTrackerData() to build the Calibration tool message. marsMessage is a shared field that the UDP callback also unpacks into. So the two threads race on the same object, and GetTrackerData can return fields from a packet the callback just decoded instead of the one the loop is handling.

I'll make a separate MarsMessage(0, 0, 0, 0) local to the loop, created next to toolMessage, and have the first-frame unpack and GetTrackerData use it. Locking around the shared instance would also work, but it would hold up the network callback for nothing, since the loop already has its own bytes in binaryData.data. A local that lives for the whole loop also avoids allocating an object per frame. The logging and the continue on a failed unpack stay as they are. I still need to check whether other places in this loop use marsMessage. A test should feed frames while the callback is active and check that the calibration sample matches the recorded packet.